The forklift test only proves that the forks pick up and drop a pallet that the test itself spawns at the forks. It never plays the forklift tutorial, so nobody knows whether the tutorial's delivery task actually completes. The wanted outcome is a test that starts the forklift tutorial and uses the tutorial's own pallet. The forklift takes the pallet with the special key and lifts it, then carries it into the task's area at 80/0/40. There the forks lower, the key releases the pallet, and the pallet ends up loose. That sub-task must then report done.

Today the test buys the forklift and picks it. It presses F once to release whatever the forks hold, then instantiates a Pallet01 right at the forks' position. A second F makes the pallet a child of the forks' `WbParentComponent` and marks it connected. W for 20 steps lifts it above 2 units, and a final F leaves it unparented, not connected and no longer kinematic. All of this happens in empty space. The tutorial and its cargo area play no part, so a broken delivery task would go unnoticed.

I want the test to run the real tutorial. I start "tutorial02b-Forklift" with the existing `tutorial` helper, let it settle for 40 steps, and close its start window. I take the pallet the tutorial placed as the first `WbCargoObject` in the scene. I don't spawn one myself, because a spawned pallet is exactly what keeps the task out of the test. Rather than script the approach with driving keys, I teleport the forklift with `setVehicle`. The pallet's position minus the forks' local z offset, rotated by the vehicle's heading, puts the forks under the pallet. It is deterministic and keeps the test about the forks and the task. Then F takes the pallet and W for 10 steps lifts it. Because of the shorter lift I check for more than 1 unit. I then move the forklift the same way so the pallet sits over 80/0/40 and check it is still parented. S lowers the forks, F releases, and 20 more steps give the area time to register the pallet. I assert it is unparented, not connected, and that `mission.subMissions[1].state` is `WbMissionState.Done`. I drop the kinematic check, since the task state is the stronger proof that the drop happened.

A likely snag is the cargo area's trigger. The area should react only to cargo, but the forklift's own colliders, the terrain and other scene layers can also enter it. So the scene setup in `TerrainScene.places` also has to ignore collisions between CargoTrigger and those layers, the same way it already does for Hook.

The `bought` helper, which purchased a vehicle, ran two steps and returned its work mode, is probably no longer needed once this test buys directly. I still need to check that nothing else calls it before I take it out.